Class sessions can currently be deleted, or have their status and details edited, by a user working under any branch, even when the session's class belongs to a different branch. Both the delete and the edit actions should only act on sessions whose class is in the user's current branch. Otherwise they should leave the session untouched and return to the previous page.

The delete action takes a session ID, sets returnUrl with LocalReturnUrl, and goes straight to Edu_ClassSessions.CanDeleteClassSessions and the deletion. Nothing ties the session to the caller's branch. The edit action already has a BranchID and loads both the Pub_Branch and the session from ClassSessions_ID. Its status handling still runs for any session, whichever branch its class belongs to. Branch ownership sits on the class, not the session, so I have to go through Classes.SelectClasses(session.ClassSessions_Class_Ref).Class_Branch_Ref and compare that with the branch.

In the delete action I read BranchID the same way the app does elsewhere. I decrypt the "Solmedex" cookie with CookieSecurityProvider.Decrypt and parse "BranchID" when it is present. If the cookie or value is missing, BranchID stays 0, so the check fails for any class with a real branch and the action just redirects. On a mismatch I return Redirect(returnUrl) silently, the same way the action already exits. In the edit action I reuse the existing BranchID and the already-loaded session. Still to check: what SelectEdu_ClassSessions and SelectClasses do with a nonexistent ID. Tests should confirm that deleting or editing a session from another branch redirects and leaves it unchanged, and that same-branch requests behave as before.